Profile data uploads currently accept bytes holding any serialized object at all. An upload carrying something other than the uploaders' own profile and VP data should be refused with the same error users already get for malformed bytes.

Today `ByteArrayToObject` hands the bytes to a plain `BinaryFormatter`, so whatever types are named in the stream get built. A serialized `StringBuilder` deserializes without complaint. `MigrateProfileData` probably fails on it only later, on a cast or a null, and not with the `GARDANIXException` that garbage bytes such as { 1, 2, 3 } produce. Checking the object's type after `Deserialize` returns is too late, because the whole graph is already built by then. So I restrict types while the stream is read, with a `SerializationBinder`. It accepts primitives, string, decimal, DateTime, TimeSpan, Guid, and types in the GARDANIXDataStructure and GARDANIXPredictionCrossPlatform namespaces. It also accepts arrays of those, and a short set of generic collections (List, Dictionary, KeyValuePair, Nullable and the equality comparers that dictionaries serialize), provided their type arguments also pass. Anything else throws a `SerializationException`.

I still need to confirm that `MigrateProfileData` turns that exception into a `GARDANIXException`, the way it probably does for unreadable bytes. The test pins three cases. A serialized `StringBuilder` is rejected with `GARDANIXException`. The existing garbage-bytes case is unchanged. An empty `ProfileHeaderInfo` still gets through the binder and fails with "MainProfile is Null", which shows real profile types are still accepted.